The field work order adapter no longer builds after the soil sampling operation helper started asking callers for an extra argument, and after shared constants were gathered under SwatConstants. When no general soil sampling operation exists yet, one should still be created and found again later.

Today the adapter looks for the newest field operation on the job whose FieldOperationSubType is null or empty. If there is none, it calls AddFieldOperation_SoilSampling with the farm contact ID and source screen. It then fills SampledBy from the contact's full name and SampledDate from the new operation's StartTimeStamp. The helper now takes a third argument, probably the sub type, so this call no longer compiles. I pass an empty string. The lookup filters on IsNullOrEmpty, so an operation created with an empty sub type is found by the next call, and the job should not end up with a second general soil sampling operation. Null would pass the same filter, but I don't know how the helper treats null, and an empty string says "no sub type" plainly.

Other files now bring in SwatConstants members with using static. This file probably refers to some of them unqualified, so it needs the same import. A test should call this path twice on a job with no operations and check that only one operation exists. It should also check that SampledBy and SampledDate come from the farm contact and the operation's start time.